Several comments in the class settings dialog point readers to specific line numbers ("line 162", "line 150", "line 142", "line 465"). Those numbers go stale as soon as the file is edited, so the comments now send people to the wrong places. The comments should instead name the handler or setting they mean, so they stay correct as the file changes. There is also a redundant integer cast in the save path's current-level check that makes the condition harder to read. This is tidying only: the dialog must behave exactly as it does now.

The dialog's comments explain its wiring by line number. The note on `cbxPeriod.ValueMember` says the selected value is read as a `Period` at one line and set from an int at another. The note on `ckbAudio.Checked` says the designer default is overwritten at a particular line. The note on `sltCancel.DialogResult` cites the line where `CancelButton` is assigned. None of these survive edits above them. The places they mean are really the `eventPeriodChanged` handler, the `eventScheduleChangedHandler` handler, and the `CancelButton` assignment that comes later in the same initialisation code. Naming those is stable and tells the reader what to search for. I'm keeping the substance of each note, including why `ValueMember` must hold the period's numeric value and that Escape also triggers the cancel button, and changing only how the target is referenced.

In the save path, the check `(int)Session.GetCurrentLevel() > 35` casts before comparing. `GetCurrentLevel` probably already returns an integer type, which makes the cast noise. I still need to look at its return type before dropping the cast. If it returns an enum or some type without a direct comparison to an int literal, removing the cast would not compile or could change the meaning. In that case I would leave the cast in place. Either way, the condition keeps the same operands and the same strict greater-than against 35, combined with `Session.GetModeToUse().Length == 0`. The comment above it, and which `DialogResult` is chosen, stay as they are.

Nothing outside this file needs to change, because no behaviour or public surface moves. A build confirms the cast removal type-checks. An existing or quick test around the save path should confirm that the chosen `DialogResult` is the same as before for an empty mode with the level at 35 and at 36, and for a non-empty mode. Everything else is comment text.